Outgoing requests through the TCP session are sent with a grab-bag of differently named methods: sendPacket, sendMsg, SendMsg and send. Call sites across the UI and game managers pick whichever one the author remembered. This makes the networking code hard to read and search, and easy to get wrong. Every caller should use one consistently named send entry point on the session, with unchanged behaviour.

In UIAttribute, the item-use paths and the LearnSkillRequest path call m_tcpSession.sendPacket with a CommandCode followed by a variable list of arguments (time stamp, bag type byte, bagIndex, ushort count, or a skill id). Elsewhere the same kind of request goes through sendMsg, SendMsg or send. Some callers pass an explicit object[] and others pass loose arguments, so these are probably params object[] overloads or thin aliases of one routine. Several names for one operation means grep misses callers and new code keeps spreading variants. I'll settle on a single PascalCase Send, matching C# naming, and point every caller at it, not keep adding forwarding aliases. Before I remove the old names on the session class, I need to check that they really all have the same signature and semantics, so that no call starts resolving to a different overload.

For this file the change is purely a rename at three call sites. The argument lists, including the explicit (byte) and (ushort) casts, stay exactly the same, because the server decodes by type and width. The same rename applies in UIRoleInfo, the reward manager, UIVIP, GuideMng, UICardSynthesis and the other callers. A compile of the whole project is the main check that nothing still references the old names. A test should confirm that Send produces the same bytes on the wire as sendPacket did for a UseItemRequest with these argument types.